While the custom preset is built from the instrument's digital values, the volume control step size is still read into a local variable that is never used, because the table state now comes from a copy of those values. This leftover code should go so the flow is easier to follow.

After ReadValuesAsync returns sourcePresetAndActiveMemoryMonitorValues, the method casts the entry for _customPresetIdProvider.VolumeControlStepSizeParameter to int and stores it in storedVolumeControlStepSize. Its comment says this must happen "before global controls are removed". The next step now clones the values into sourcePresetInstrumentValues for the same reason: the comment there says the table state is built from the copy because the removals would drop the step size and index range. So the clone already keeps the step size. As far as I can tell, nothing later in the method reads the local. The extraction only adds a second, misleading explanation of the ordering, plus an indexer lookup and cast that could fail for no benefit.

The fix is to delete the extraction and its comment and keep the clone as the one place that preserves these values. I should still search the method to confirm storedVolumeControlStepSize has no later uses, because if it does the build will fail. Behaviour should not change, so the existing tests for the table state, which read the step size from the cloned values, should still pass.